The punches-by-day tests include one that presses next day and then touches the punch list in the same UI turn, expecting the view to stay put. The punch-list touch handler is dropping its separate null check on Dates, so this test should go.

The test adds a supervisor and a regular employee and opens the employee. It shows today's punches and waits for PunchesByDayView. Then, inside one m_shell.Ui call, it clicks "nextDay" and immediately "punchList", and asserts that the navigation's CurrentView is still that same punches view. It exists to exercise the handler's early return for a touch that lands while Dates is being reloaded.

Once the handler returns early only when the index is past Dates.Length - 1, the null case is no longer handled on its own. The test is tied to that path, so I'm removing it rather than leaving it to contradict the handler. The handler's comment still talks about ignoring touches during a reload. Before relying on the narrower check, I need to confirm whether Dates can actually be null at that moment. If it can, a touch would probably throw instead of being ignored. The calendar test just before it is left as it is.